In the hunter mode screens, when the server date request returns without the expected result, the date fetch never moves on. Separately, the trophy ranking list and the hunter list break or leave stray entries when they are rebuilt with a different number of players than before. The date status should show an error and continue, and both lists should rebuild cleanly when their size changes.

In the date-fetch step, the inner check only sets `getDateTimeStepToStep = 3` on success. When that condition fails, nothing is assigned, so the step machine probably stalls or retries forever with no feedback. I'm adding an else branch that sets `lastUpdateDateServerStr` to "Error" and moves `getDateTimeStepToStep` to 2. That matches how the outer else appears to handle failure, though I still need to check what step 2 does.

For the lists, `otherPlayerClone` and `hunterItemClone` are allocated only when null. After that the arrays keep their first size. If a later response has a larger `trophyLen` or `allHunter`, indexing probably runs past the end. If it is smaller, old GameObjects from earlier runs stay on screen. I could keep the arrays and grow them, but rebuilding on any length mismatch is simpler. Before replacing an array I destroy every non-null entry so no orphans are left behind. Null slots have to be skipped. When the length matches, the existing arrays are reused as before. `playersMedalClone` has the same null-only pattern and I still need to check whether its size depends on the data. A test should reload each list with a bigger and then a smaller count. It should confirm there are no index errors and no leftover items, and that a failed date response ends with the "Error" text.